The DeviceFinder codebase has several misspelled or unclear identifiers that make it harder to read and search: Recive_Device, SoftwareVerison, FTPFilesDirectoryDell, LabUPGGren, IS_LISTTEN, and vague locals like rName, a, and packages. I want these names to say correctly what they mean, consistently across the form code, the network helpers, the broadcast socket class and the tests. Nothing about runtime behaviour should change: window titles, device discovery, FTP upgrade cleanup and the UDP listen loop must keep working exactly as today, and existing tests must still pass.

The form code is scattered with typos that have spread to every place that uses them. The timer tick calls Recive_Device, which drains FrameUdp while data is available. The window title is built from a field named SoftwareVerison, both in the constructor and when Jalvinex mode is turned on. The upgrade worker clears the remote "Upgrade" folder through FTPFilesDirectoryDell, and the green status label helper is LabUPGGren, which also calls itself through Invoke when it is on another thread. In the device list refresh, rName holds the index of the row whose IP matches IPSel, and that index is then used to set CurrentCell. The name suggests a name when it is a row index.

None of these is a behaviour bug. They hurt readability and grep-ability, and FTPFilesDirectoryDell reads like a vendor name rather than "delete". The fix is purely renaming: Receive_Device, SoftwareVersion, FTPFilesDirectoryDelete, LabUPGGreen, selectedRow. I'll leave the Italian/English comment pairs alone and keep the existing casing style, such as underscores and the UPG abbreviations, so the rename stays mechanical. Reshaping the naming convention would be a different, noisier change. Only the misspellings and the misleading local get fixed.

The risk sits in callers I might miss. SoftwareVerison is declared in the main form's field block and used in the constructor as well as in the Jalvinex handler, so both have to move together. LabUPGGren is referenced inside its own Invoke delegate and from the upgrade-finish routine. Those compile-checked references are fine, because a missed one simply won't build. The dangerous ones are reflection-based. The tests call FTPFilesDirectoryDell through a string-based Call helper, and the broadcast test sets IS_LISTTEN on SocketBroadcast by name through Set. A stale string there compiles and fails only at runtime, so I'll update those test strings in the same change as the renames. I still need to search the project for any other string literals, designer bindings or resources that carry the old names.

While I'm at it, the same kind of cleanup is worth doing in neighbouring files. In SocketBroadcast, IS_LISTTEN becomes IS_LISTEN in the declaration, the reset before the loop, and the while condition. The DHCP range setup uses a local `a` for the first three octets plus a dot, which becomes subnetPrefix. The JSON network-detail parser iterates `packages`/`package` over results["interfaces"], and those become interfaces/networkInterface. The indexing by `index` into results["interfaces"] stays as it is.

For verification, the build itself catches the direct references. The existing reflection tests are what pin the rest down. The FTP test must still delete both files from the cleared directory and return true, and it must return false for a missing directory. The broadcast test must still stop the listener by setting IS_LISTEN to false. The title string and the selected-row behaviour after a refresh should stay the same, which I'll check by hand.